In the mg3Alimentos script, several places where an index is recorded into indices_usados end with a doubled semicolon ("; ;"). The stray empty statement is harmless at runtime but looks like a typo. It invites compiler or analyzer warnings about empty statements and clutters reviews. The food-drawing logic should read cleanly, with exactly the same behaviour as today.

Each branch that draws a food index checks the candidate against one of the tracking arrays, usados_taxa_pro or usados_taxa_ultra. If the candidate is new and the per-category counter has not reached its cap (3, 4 or 6 depending on the block), the branch stores the index into indices_usados[sorteio]. It then records it in the category array and increments both the counter and sorteio. The assignment into indices_usados is followed by an extra lone semicolon. C# parses that as an empty statement, so it changes nothing. It only adds noise and is the kind of thing an analyzer flags as a possible mistaken empty statement.

I am only deleting the redundant semicolon in the four occurrences I find. I am not restructuring the duplicated selection loops, even though they suggest a shared helper. Refactoring randomized selection logic would risk changing which foods get drawn, and this cleanup should stay purely cosmetic. I will search the rest of the file, and probably the other minigame scripts, for the same "; ;" pattern, since it was likely copied around. There is no behavioural change, so no new test is needed. A quick check that the project still compiles, and that the minigame still fills indices_usados with distinct indices, is enough.